The hand-written protobuf message classes, CUserMsg_ParticleManager with its nested types and CMsgTEFireBullets among them, sit in the DemoFile namespace. The classes generated from protos/ do not. So the two halves of CUserMsg_ParticleManager never join into one type. Messages such as SetMaterialOverride or UpdateParticleFallback cannot be used next to UpdateEntityPosition on one object, and references to CMsgVector point at a different type than the generated one. The hand-written classes should join the generated ones, so each message is a single type that builds, round-trips, and has descriptors pointing at its own classes.

Today this file wraps everything in `namespace DemoFile { ... }` and spells its references with full names. Examples are `global::DemoFile.CUserMsg_ParticleManager.Descriptor.NestedTypes[1]` and the `global::DemoFile.CMsgVector` field type behind `AggregationPosition`. The generated code from protos/ appears to live in the global namespace. The reflection classes, such as `CsGameeventsReflection`, and `CMsgVector` are looked up there without a prefix. C# only merges partial classes that share the same namespace, so `DemoFile.CUserMsg_ParticleManager` and the global `CUserMsg_ParticleManager` are two unrelated types. Each has only part of the fields. The descriptor lookups in this file go through the DemoFile copy, which is probably not the type whose descriptor actually lists these nested messages.

The fix is to take the wrapper away, so the hand-written classes land in the global namespace beside the generated ones. Every `global::DemoFile.X` reference then becomes `global::X`. I considered the reverse, moving the generated code into DemoFile by setting a csharp_namespace option in the protos. That would touch many files I do not own and fight the generator on every regeneration. The reflection lookups by bare name also point toward the global namespace. Dropping the namespace keeps the generated output as it comes.

Once the halves merge, attributes on the partial declarations combine. `DebuggerNonUserCodeAttribute` does not allow multiple uses. If the generated half of `CUserMsg_ParticleManager.Types` already carries it, which is probably the case, keeping it here gives a duplicate-attribute error, so I drop it on `Types` in this file. The same check applies to each partial class and nested class I touch. Any class-level attribute applied on both halves has to appear only once.

The same rename has to happen in the other hand-written files: the `UpdateParticleFallback` half with its `OriginOffset` and `AngleOffset` fields, and `CMsgTEFireBullets`, whose descriptor comes from `global::CsGameeventsReflection.Descriptor.MessageTypes[2]`. Anything in the library that still says `DemoFile.CMsgVector` or relies on `using DemoFile` to find these messages needs a look. The descriptor indices matter too. This file claims positions 1, 2 and 3 in the parent's nested-type list. Those must match the order the merged descriptor really has, or the JSON formatter describes the wrong type. Any nested class that both halves define would now clash, so I need to confirm each nested message is declared only once per member.

A test should build a `CUserMsg_ParticleManager` that sets a hand-written nested message and a generated-only one together. It should check that `CalculateSize` equals the serialized length, that the message round-trips to an equal object, and that `ToString` emits the expected JSON names. A second test should round-trip `CMsgTEFireBullets` with generated `CMsgVector` and `CMsgQAngle` sub-messages. A third should load every reflection class by its bare name, check that its dependencies are non-null, and check that each message descriptor maps back to its own CLR class.